The pool lookup helpers in cGemManager carry needless noise. They cast the result of a generic GetComponent call to the type it already returns. One of them has a stray double semicolon and a temporary variable that is only returned. The cracked-gem instantiation path also assigns an object's name to itself. Tidy these spots so the code reads cleanly, with behaviour staying exactly the same.

The free-object finders for collected gems, collected ice and thrown blockers each loop over their pool's children and return the first inactive one. They do this by calling GetComponent<cCollectedGem>(), GetComponent<cCollectedIce>() or GetComponent<cThrownBlocker>() and then casting to that same type. The generic overload is already typed, so those casts do nothing. The collected-gem version also stores the result in a local, ends the line with an empty statement, and then returns the local. I'll return the GetComponent result directly in all three. Further down, where a cCollectedCrackedGem is created from gemMaterial.m_CollectedTemplate, the code sets newObject.name to newObject.name. That self-assignment changes nothing, so it can go.

I'm keeping the explicit (GameObject) cast on GameObject.Instantiate. Whether it's redundant depends on which overload resolves, and that is a separate question from this cleanup. Nothing here touches the null-return paths or the pool scanning order, so callers see identical results, and no other file needs to change. No new test is needed. At most, existing tests that draw from these pools and spawn cracked gems should still pass unchanged, confirming the same components come back.